The SINAMICS 3RV protection filter matches connection type on main-terminal and jumper variants, which do not describe how 3RV devices are connected. It should select devices by screw or spring-type terminal, in step with the other device filters.

Today, in IecSinamicsProtection3RVFilter, the connection-type filter applies only when the input is TwoMainTerminalsAndTwoJumpers or FourMainTerminals. FourMainTerminals maps to ConnectionTypeMainCircuit3VA.FourJumperClosed and the other maps to TwoJumperClosed. A user who picks a screw or spring-type terminal falls outside that check, so the filter adds no ConnectionTypeMainCircuit condition. The attribute's real meaning for these protection devices is the terminal style, so the mapping needs to change. The related filters are also moving to the same ScrewTerminal/SpringTypeTerminal scheme, and this filter has to agree with them.

I keep the existing shape of the code, a guard on two input values and then a two-way mapping. ScrewTerminal maps to ScrewConnection and SpringTypeTerminal maps to SpringTypeTerminal. Any other connection type still skips the filter. Tests should pin down the enum that each of the two terminal inputs produces, and confirm that an unrelated value adds no ConnectionTypeMainCircuit condition.